Reading a version package's links in `RevisionLinkExtensions` can fail or give wrong results. This happens while the generators' parallel tasks are still changing the package's `Items` list. Looking up a node's child links, or a single link by id, has to work reliably while generation runs concurrently.

Right now `GetLinksTo` and `GetRevLink` run LINQ straight over `package.Items`. The generators' parallel tasks change that list while holding a lock on it. An unsynchronized enumeration can then throw "collection was modified" or see a half-updated state. The fix is to take the same lock the writers use, the list object itself, for the whole enumeration. Each helper materializes its result inside the lock: `ToArray` in one, `FirstOrDefault` in the other. So nothing lazy escapes the lock.

A snapshot copy without the lock is not enough, because copying is itself an enumeration. A concurrent collection would mean changing the writers too. When `Items` is null, a fresh empty list serves as a throwaway lock target. `GetRevLink` then returns null as before. I'd still look at whether other readers of `Items` need the same treatment. A test should run concurrent writers that lock the list while these helpers are called, and check for no exceptions and consistent results.